Date parameters passed to Access queries are supposed to lose their sub-second part. Today a value like 10:15:30.4567 keeps the ticks below a millisecond, so it doesn't come out as a clean whole second. Parameters should be truncated to the whole second so queries match exactly.

In FillParams, each DateTime parameter gets a cap: values above the limit become 9999-12-31 23:59:59. After that, dtValue.AddMilliseconds(-dtValue.Millisecond) tries to strip the fraction. Millisecond is only the whole-millisecond component, so any ticks below a millisecond survive. A DateTime built as 10:15:30.456 plus 7 ticks ends up at 10:15:30 plus 7 ticks, not 10:15:30.000. The comment claims the value carries no sub-second precision, and the code doesn't deliver that.

I'll subtract Ticks modulo TimeSpan.TicksPerSecond instead. That removes the whole fraction in one step and keeps Kind, since AddTicks preserves it. Building a new DateTime from its components would also work, but it is wordier and easy to get wrong with Kind. The capped 23:59:59 value has no fraction, so it is unchanged. The comment's example should show a fraction finer than milliseconds. A test should feed 10:15:30.456 plus 7 ticks and expect exactly 10:15:30.